Tapping where a tip's continue button or other button would sit dismisses the tip even when that tip is not meant to need a button press. Only tips that actually require a button press should be dismissed this way. Other tips should keep their normal timed or other dismissal behaviour.

TouchUpEvent checks whether the touch falls inside the resolution-adjusted bounding box of s_continueButton or s_button, testing each for null first. On a hit, it pushes DisplayTime past DisplayDuration so the tip ends on the next check. Nothing in that test looks at whether the current tip wants a button press. Because the button fields are static, they probably still hold objects from an earlier tip. A touch in that area can then end a tip that was meant to run for its full duration.

The fix is to gate the whole hit test on RequireButtonPress. The two button checks have to be grouped in parentheses under that gate so the precedence of && over || stays correct. I prefer this to nulling or hiding the static buttons. It keeps the decision in one place and does not depend on lifecycle code that I still need to check. A test should confirm two things. With RequireButtonPress false, a touch inside either button's bounds leaves DisplayTime unchanged. With it true, the tip still ends as it does now.